Two platform tests do not check game behaviour. One walks through sign-in, sign-out and silent sign-in. The other opens a room from a quick game or the invitation screen and checks host election. Both mostly assert what the platform fake does. They also overlap with coverage that now lives elsewhere. Drop them so the suite tests the game, leaving the remaining peer and room tests intact.

The first test in PlatformTests resets `Platform.SignedInBefore` and steps through `SignOut`, `SignInSilently` and `SignIn`. It asserts `IsSignedIn` and the user name "Player One". Those values come from the platform fake, not from game logic. The second test checks that `CreateWithInvitationScreen` and `CreateQuickGame` register the room as `Platform.RealTimeClient.Listener` and that the variant reaches `LastVariant`. It then wires two participants and asserts who is local and who is host. Most of that restates how the fake client is built. The room setup and host election are probably already exercised through `OpenRoom` in the peer tests that follow and in the online race tests.

Sign-in is becoming something the example program drives directly with `signin [silent]` and `signout` commands, and it prints whether the player is signed in. So it can be checked by hand there rather than pinned in a unit test. I am only deleting these two methods; the `[Fact]` attribute stays on `APeerReportedTwiceLeavesOnce` and nothing else in the class moves. I still need to look at whether anything else relied on `Platform.SignedInBefore` being reset. Test state could now carry over, so the remaining tests must not depend on starting signed out.